The delay time knobs and the delay tap button each hard-code the 100 to 2000 ms range. It appears in the patch-load paths (both the interpolated and the direct knob set), in the tap button's MinTempo/MaxTempo setup, and in the tap-tempo-to-knob conversion. The only thing keeping these in agreement is a comment warning that they must match. If one copy drifts, the knob and tap tempo show different positions for the same delay time. The range should be defined in one place, so that every delay-time conversion and the tap limits always agree.

In this file, the delay time range is typed out as the literals 100 and 2000 in four places. Two are the MillisecondsToKnob_Linear calls when a patch loads, one setting InterpolationTargetValue and the other setting Value. One is the btnDlyEffectTap MinTempo/MaxTempo assignment in the delay-type setup region. The last is the MillisecondsToKnob_Linear call that maps a new tap tempo onto knbDlyTime. The comment above the patch-load code admits the coupling: the knob and tap tempo disagree unless all of these match. Sibling effect views repeat the same literals, some as 100.0f and 2000.0f, and so does the knob-to-milliseconds path in ProcessAndSendDlyRate. The duplication crosses files.

I plan to reference shared constants, Utilities.m_nMIN_DLY_TIME and Utilities.m_nMAX_DLY_TIME, everywhere the range appears, in this file and its siblings. A private const per view would be simpler, but it would still let the views drift apart from each other, and the conversions happen in several classes. The patch model's own rate conversion probably wants Patch-level bounds rather than a dependency on the UI Utilities class. Someone should confirm those bounds match the UI constants. One sibling view passes floats today, so I need to check that the constant's type still fits the converter overloads. An integer constant widens to float without loss, so the values should not change. The comment above the patch-load code still mentions 100 to 2000 ms and should be reworded to point at the constants. The knob math itself stays the same.

A test should pin down two things. First, every view maps the same millisecond value to the same knob position as before, including the endpoints 100 and 2000 and a midpoint. Second, the tap button's MinTempo and MaxTempo equal the bounds used by MillisecondsToKnob_Linear, so a tap at either limit puts the knob at the matching end.